In the question editor, Add Hyperlink and Edit Hyperlink do nothing: selecting body text and choosing the command gives no prompt and creates no link. Both commands should ask for an address. Adding should turn the selected text into a link to that address, and editing should change the address of the link at the caret.

Several other editor behaviours have no test behind them:
- When choices are added and removed from either ribbon tab, the choice grid should stay in step with them.
- Numeric answer rows should survive a save and reopen.
- Likert scale labels should keep a label that is still being typed when OK is pressed.

Today `DecisionBase.AddHyperlink` and `EditHyperlink` are empty bodies with a PENDING note for job 8, so both ribbon commands are no-ops. I plan to route both through a single helper. It finds the focused `RichTextBoxEx` by walking `ActiveControl` down from `DecisionFormBase.Instance`, then looks up the hyperlink table and any link at the caret. It shows a `BaseDialogForm` with a text box named "address". It returns early when there is no table, or when there is no existing link and we are not adding or nothing is selected. For a new link it adds a `TextHyperlink` over the selection, underlines it and colours it blue. An empty or cancelled address leaves everything untouched.

The test for this has to get past a modal `ShowDialog`. The import tests already use a string-keyed `When` helper that polls `Application.OpenForms`. For this file I want a typed version: a timer that waits for a visible form of type T, stops itself and runs the step. The action runs inside try/finally so the timer is always disposed. The `Visible` check matters because the editor form is itself open, and a form that exists but has not shown yet should not be touched. The hyperlink test types "Read this first.", selects the first four characters and fills in the address. It then expects exactly one entry in the body's `Hyperlinks`, with text "Read" and the given link. It reads that entry at `NextId() - 1`, which probably assumes ids are handed out in order.

The choice add/remove test only checked that the count reached three, and then accepted an empty third text. That passes even if the grid and the shapes drift apart. I'll type "C" into the added row and remove the first choice through the shape selection. Then I assert the `GridList` holds 2 rows. The same round goes through `RibbonAddChoiceOptions` and `RibbonRemoveChoiceOptions`, so the Options tab's commands are covered too. The final texts should be "B" and "D".

For numeric questions the editor keeps its combos and spin buttons private, so the test reaches `combos`, `spinAs` and `spinBs` by reflection. Setting `SelectedItem` from code does not raise `SelectionChangeCommitted`, so the test invokes `OnSelectionChangeCommitted` directly. That is what a user's pick would fire, and it is what enables the second spin box for Between. The test checks that the first row is EqualTo 42 and the second is Between 1 and 9. It then reopens the slide with `EditSlide` to confirm the controls reload Between and 9, not defaults.

The Likert test opens the scale labels dialog with `imageButtonScale`. It sets the first label to "Bad" and blanks every label from the third on. It then starts an in-place edit on the second row, puts "Good" in the grid's private editor and presses OK without committing. The expectation is two scale items, the second reading "Good", with the choice texts Tea and Coffee untouched. This uses its own inline timer, which must find the labels dialog among several open forms before acting.

What still needs a look is whether the dialog, the grid removal and the Likert commit already behave this way in the editor code. If they don't, these tests will say so. The other files touched alongside, such as the import and automation tests, are separate coverage and need nothing from this file.